The key-processing class fails to build once strict type checking is enabled for the project, because the assembly's major and minor version numbers are handed to the private processor as plain integers where it expects byte values. The build should be clean under strict checking, with the same version values reaching the processor as they do today.

In three places, CheckLicenceStatus, the file-loading path and SetNewLicence, I read the version from the Engine.Document assembly and pass oV.Major and oV.Minor straight into the PrivateExtensionKeyProcessor constructor. Version exposes those as Integer, while the constructor apparently takes Byte for both, so the code relies on an implicit narrowing conversion. Under Option Strict On, Visual Basic refuses that, which is why the file stops compiling. I'll convert each argument explicitly with CByte at the call site. Relaxing the strict setting would hide the problem project-wide, and widening the constructor's parameters would touch the processor's own contract, which probably feeds how the values are stored, so I'd rather not change it here.

The behaviour should stay the same for normal version numbers: CByte yields the same value in range, and the implicit conversion already did that. An explicit CByte throws OverflowException above 255, just as the implicit one would at run time. In the loading path that exception is caught and rethrown after moProcessor is cleared; in the other two it propagates as before. A check should confirm the project builds under strict checking and the processor gets the assembly's major and minor values unchanged.